Saving more than once in a session goes wrong for random generators. After the first save, later saves keep the old seed, so a reload replays rolls the player already saw. Every save should resume random generation exactly where the running game is.

Today SaveRandomGenerationStates draws a fresh seed from baseRand, blueprintRand and scavengersWitRand when the stored seed is 0. It then immediately rebuilds each generator from that seed. The catch is that the seed stays non-zero while the game keeps drawing from the rebuilt generator. A 0 seed is what marks a generator as live, so the next save skips that generator and writes the stale seed. A reload then restarts from the earlier save point, not the current one. Station.SaveRandomGenerationState has the same flaw with genRand and genRandSeed.

I'd rather not add a separate "dirty" flag. Instead, each save nulls the field. The lazy accessors (BaseRand, BlueprintRand, ScavengersWitRand, GenRand) then rebuild the generator on next use, and that rebuild clears the seed back to 0. I still need to confirm the accessors really reset the seed to 0 when they rebuild. Seeds are drawn from 1 to 99999999, so 0 stays unambiguous. Saving twice with no draws in between keeps the same seed, which is correct. A test should save, draw some values, save again, reload, and check that the reloaded sequence matches the live game after the second save.